The minimum-rest constraint code is hard to read and review because the values it depends on have meaningless names. Penalty kinds are uY, uZ, uz and uy, limit kinds are uY and ux, the normal shift mode is Vd, and the time helpers on the evaluation context are A, a and B. Nobody can tell at a glance which kinds carry a cost, whether a rule is a lower or upper bound, or whether a call returns a start or an end time. Give these descriptive names so the rest calculation can be checked, without changing what it computes.

The minimum-rest code does three things I care about. AddConstraint passes a rule's weight to schedule.UpdateMinMaxHours only when its Kind is one of uY, uZ or uz. The reporting code labels each rule through Schedule.GetObjectiveName(LimitKind.uY). The evaluation loop then walks the sequences in r.Vu and measures the gaps between them. For a whole sequence it calls r.Vy.A(ag) and r.Vy.a(ag). For a sequence split into segments it calls r.Vy.A(segment, ai) and r.Vy.B(segment, ai), with ai true when ag.Mode is not CoverMode.Vd. None of these names say what they mean. The only hints are a nearby comment and the ApplyWeight method, which shows that uY scales the weight, uZ squares the deviation and uz returns the weight alone.

So the work is naming. I'm defining PenaltyFunction with Linear, Quadratic and Constant, LimitKind with Max and Min, and CoverMode with Normal, Fixed and SemiFixed. A and the two end-time helpers become StartTicks and EndTicks, and context.Vy.vJ becomes Schedule. From the arithmetic, A is clearly a start in ticks: the code subtracts the previous end from it and compares the result with MinRest.Ticks. Both a and B are stored into tc as the new end of the previous shift, so I'm folding them into EndTicks overloads, one taking a sequence and one taking a segment plus the flag. That keeps call sites symmetric and removes the lowercase/uppercase trap. I'm choosing to rename in place over adding wrapper aliases, because aliases would keep the old names alive and the point is to stop reading them.

The limit mapping needs care. Here uY becomes Min, which fits a minimum-rest rule. Elsewhere in the same file family ux and uZ both become Max. I'll check every GetObjectiveName call so that a Min/Max swap doesn't silently mislabel reports. Whatever strings GetObjectiveName returns per value also needs a look.

The AddConstraint guard needs the most thought. Its old comment says the MinRestConstraint constructor sets uy, a kind that carries no cost, so a rule's Kind must be changed before it is added for the min/max to update. The new PenaltyFunction has no such member. Its three values are exactly the ones the condition lists, and its default is Linear. The rewritten condition therefore accepts every value the enum can now hold. I'm dropping the comment about the constructor because it refers to a value that no longer exists. How the constructor and ApplyWeight's fall-through now behave for the default Kind still needs a look, so that the change in which rules reach UpdateMinMaxHours is deliberate rather than a side effect of the rename.

Other files use the same members, so they change together. The end-time rule switches to Max and context.Vy.Schedule. The task-link rule switches to Index, Name and CoverMode.Normal. ApplyWeight uses the new penalty names. Every remaining reference to the old identifiers has to go, or the build breaks.

Tests should pin down that the rest totals are unchanged for a mix of Normal and non-Normal shifts. That includes the segment path, where the flag passed to StartTicks and EndTicks flips, and the period-end cut-off using StartTicks against PeriodEnd.Ticks. They should also check that report rows still carry the Min objective name, and which penalty kinds cause UpdateMinMaxHours to be called.